The Prixus payments centralization form and the sales centralization form each build and save their accounting voucher lines with their own nearly identical block of field assignments. That block covers voucher type, number and date, the period glosa, debit/credit split, client, document type and number, system "VEN", and login. Any change to how a line is written has to be made twice and can drift. I want a single shared way to write these voucher lines, with the voucher lines each form records left unchanged.

Today the payments loop in FrmCentralizacionPrixus creates a ClsComprobante inline for each of its two entries (the payment form's account and the clients account). It sets the date to the end of the period and the glosa to "CENTRALIZACION PAGOS " plus the period range. It puts a positive monto in debe and a negative one in haber, uses "PAGO DOCTO " with tipondcto-ndcto as the line glosa and the rut as ctacte, leaves vencimiento empty, and returns 0 if GrabarComprobante fails. FrmCentralizacion does the same for sales with "CENTRALIZACION VENTAS ", "DOCTO ", codsii/numinv/rutcte and a due date taken from fecven. Only the texts, the row fields, the due date and the value returned on a failed save differ.

I'll put one Friend Shared GrabarLinea on FrmCentralizacion. It takes the type, number, header glosa prefix, line, account, amount, line glosa prefix, rut, document type, document number, due date and the two period dates, and returns GrabarComprobante's result. Making it Shared lets the Prixus form call it without creating the other form. The row values go in as Object and are turned into strings inside, as the current code does with ToString. Prixus passes "" for vencimiento, and TxtTipo.Value goes through CInt before CStr inside the helper. That is probably equivalent if the type is always whole, but it is worth checking. The behavior to keep is that the saved rows for a payment, both debe/haber sides, the glosas and the empty due date, match what the inline code writes now, and that a failed save still makes the method return 0.